The transfer view code in the Melrorix.StartUp.Views.Transfer.Transfer namespace, like many other views, carries a long tail of using directives for namespaces it no longer touches. These include authentication, switch-scheme, web models, tracing and RalveDor2 presentation. They clutter the file, cause unused-import warnings and suggest dependencies that are not real. The imports should list only what the code uses, and it must still build and behave exactly as before.

Today the file imports Melrorix.StartUp.Views.Authenticate, Core.Web.Models, Core.Windows and its Implements, Views.Transfer.SwitchScheme, RENNOTIA.API.Constants, TraceFramework.Trace and RalveDor2.Presentation.Common. As far as I can tell the code refers to none of them. The risk is that removing them changes how names resolve. The code probably qualifies enum types with a MelrorixEnum prefix, and that prefix may currently resolve through one of these stale imports or through luck of lookup order. I want it to keep resolving the same way. Instead of re-adding a broad namespace import, I add an alias, MelrorixEnum = RENNOTIA.Model.MelrorixEnum, so the prefix binds explicitly to the model enums. I use the same pattern in the sibling transfer, upload and account-info files that get the same cleanup.

I keep System.Linq, Caliburn.Micro, log4net and the remaining Melrorix imports, because extension methods and framework types may come from them. Dropping one of those would break the build, or worse, silently pick a different overload. The other view files get the same pruning. The check that matters is a clean build with no new ambiguity errors, plus a quick pass over the transfer screens to confirm nothing behaves differently.